The product variant enums now have new names: ProductVideo's is `Variant`. ProductIAPCurrencyPremium's is `Variant`, and ProductShop's is `ProductVariantShop`. The video interstitial setting still refers to the old `eType` name. The code, including its self-test, needs to use the current enum names so it compiles again.

The video interstitial setting keeps a serialized array `m_product_variants` of `ProductVideo.eType`. Its self-test assigns `InternalInterstitialGachaOne` to that array, calls `cache_values()`, and checks that `InternalInterstitialVideo.ProductVariant.ProductVariant` equals the same value. Because the nested enum on ProductVideo is being renamed to `Variant`, every `eType` reference here will stop compiling. The sibling settings for sale, gacha, flash deal, token gacha and token gacha gold are being moved over at the same time. I am only changing the type name. The member `InternalInterstitialGachaOne` keeps its name, so the test logic stays the same.

One edge case is Unity serialization. The field name and the enum members stay the same, so values already saved in assets should probably still load, but that depends on the underlying values not changing, and I still need to check that. The existing self-test should keep pinning down two things: the product is null when nothing is configured, and after caching, the chosen variant is the one the setting reports.